When deleting a subdomain fails on the server, the error message box is shown from the background callback rather than the UI thread. It can crash or fail to appear. Users need a reliable error dialog so they know to retry the delete.

The failure branch runs inside a callback that, judging by the closing "});", is probably an async continuation off the UI thread. Inside it the code calls Window.GetWindow on subdomainsUserControl and then ConveyorController.MessageBoxShow with a parent window. Both touch WPF objects owned by the dispatcher thread, so from a worker thread they can throw an InvalidOperationException or show an unowned box. The code already reaches the UI through subdomainsUserControl.subdomainsDG, so I marshal through that control's Dispatcher.Invoke. This matches what the success path likely does to update the grid, and it wraps both the window lookup and the message box call.

I use Invoke and not BeginInvoke to keep the blocking behaviour the message box call has now. The odd check, which only looks up the window when parentWindow is already non-null, stays unchanged. A test should force a failed delete and check that the error box appears, owned by the right window, without a cross-thread exception.